When the async rolling file appender can't drain its queue in the allotted close time, it sets the force-stop flag and logs an error. The writer thread isn't reliably told to stop, and shutdown doesn't wait for it. It can keep writing after close returns. Shutdown should stop the writer and let it exit cleanly.

Today the close path, when `_hasFinished` is still false, sets `_forceStop = true` and immediately logs an error reporting `_eventOutputQueue.Count` unprocessed events. `_forceStop` is a plain bool written by the closing thread and read by the writer thread's loop. So the JIT may hoist the read and the writer never sees the change. Even if it does, close proceeds without waiting, so the writer may still be mid-write or touching the queue while teardown continues. That produces a racy count in the message and possible writes to a closing file.

I'll mark `_forceStop` as volatile so the writer observes it promptly. After setting it, I'll join `_logWriterThread` with a bounded timeout of `_closeWaitTimeSec` so a stuck writer can't hang shutdown forever. I'll guard the join with a null check in case the thread was never started. Using a bounded Join rather than an unbounded one or Abort keeps shutdown predictable. A test should fill the queue with a slow sink, call close, and assert that the writer thread is no longer alive, or that close returned within the bound.